The app can convert images, remove backgrounds and add frames, but it has no way to do quick touch-ups on a single image. A user who wants to trim a screenshot, fix its brightness, contrast or saturation, point at something with an arrow, box a region, add a short label, or pixelate a sensitive area has to open another program. We want an image studio that offers crop, colour adjustment, annotation and redaction. Each step should be undoable, and the result should be saved as a PNG copy so the original file is never touched.

The image converter already has several static helpers that take an SKBitmap and return a new one. None of them crops, adjusts colour or draws annotations. The new studio window needs exactly those operations, and each one must produce a fresh bitmap. The window keeps the previous versions on an undo stack, so an operation must never change its input. I'll add the primitives to the converter next to the existing helpers. They stay pure, take plain Skia types, and can be tested without WPF.

Most of these operations share one pattern. They allocate a BGRA8888 premultiplied bitmap the size of the source, clear it to transparent, draw the source with an optional paint, and then draw something on top. I'll put that in one internal helper, DrawOnCopy, that takes an optional canvas action and an optional paint. The colour adjustment passes only a paint with a colour filter. The annotations pass only a drawing action. Always writing into BGRA keeps the output format predictable whatever the decoded source used.

Crop is different because the output size changes. I'll intersect the requested rectangle with the image bounds first, because a rectangle the user drags on the overlay can run past the edges. If the intersection is empty or under one pixel in either dimension, I'll throw an ArgumentException so the window can report it instead of producing an empty bitmap. The source is drawn at negative offsets so the chosen area lands at the origin.

For colour I'll build one 5x4 colour matrix rather than run three passes. Saturation mixes each channel with luminance, using the same weights as the greyscale path (0.21, 0.72, 0.07). Contrast scales that result around 0.5. Brightness is added to the translation column, which Skia reads on the 0..1 scale. The alpha row is left as identity. Factors of 1 for contrast and saturation with brightness 0 should give the identity matrix, and that is worth a test.

For the arrow, I'll take the shaft direction from the unit vector. If the length is under 1 I draw nothing, which avoids dividing by zero. The head length is the smaller of the line length and strokeWidth*4+8. The shaft stops at the base of the head, so a thick round-capped stroke doesn't blunt the tip. The head is a filled triangle built with SKPathBuilder. The rectangle is a stroke only, so the content inside stays visible. Text uses a bold Segoe UI font, and I convert the top-left point to a baseline by subtracting the negative ascent. Redaction needs no new helper here, because the PDF redaction routine ApplyRedactionRectToBitmap already pixelates a normalized rectangle. I'll make it internal so the studio can reuse it.

Tests should pin down several behaviours. Crop output has the clamped size, and a rectangle outside the image throws. Every operation returns a new BGRA bitmap of the expected dimensions and leaves the source pixels unchanged. Identity colour parameters preserve pixels. Brightness +1 on mid-grey saturates to white, and saturation 0 gives equal RGB channels. An arrow with equal endpoints returns a copy equal to the source. The arrow tip pixel and the rectangle border take the requested colour, while the rectangle's interior keeps the original.